Forms across the client each set their own `FetchMode` in designer code. The values are a scattered mix such as OnAccepted, Browse, SelectLast, Light, SingleObject, fmAsync and so on. As a result, data loading behaves inconsistently from form to form. Every form should use the standard default fetch behaviour so loading is uniform and predictable.

Right now each form's InitializeComponent assigns its own `PriteTra.UI.FetchMode` member. CdaSectionDriverLicenseReslabForm and the two related driver-licence forms use OnAccepted. Others use StandardFetch, SelectLast, Automatic, FullTableFetchLeaveAlias, OnLoad, DeepOnce, Include, ToNew and similar. There is no visible rule behind which form gets which mode, so the loading behaviour probably drifted as forms were copied. I want every form set to `FetchMode.Default` in its designer code. The alternative, tuning each form's mode individually, would keep the inconsistency alive.

This is a one-line designer edit per form. Sizes, names and control additions stay as they are. More forms than the ones I have listed probably need the same edit, so I should search the project for every remaining non-Default assignment. Forms that relied on a specific mode, such as deferred loading on accept or async loading, may now load at a different time. Each one needs a check that its data still appears when the form opens and after saving.